The new Clearing-window tests need to begin the way the program does: on fresh globals, with the main form loaded. Tests now each repeat that start themselves. I want one shared way for any test to do it, so that each test's state is consistent.

At the moment the start-up test resets GlobalVariables.interfaceDr to 0, creates InsuInvokeDemo.Form1 and calls Show itself. Another test class has its own private Start that creates and shows Form1 but never resets interfaceDr. So the two starts differ, and a test that runs after one that changed the interface probably begins on whatever interface was set last rather than hospital 55's first one. The new clearing tests need the same start before they open Clearing, so a third copy would be the wrong move.

I'll add a static StartProgram on the Ui helper. It resets interfaceDr, shows Form1 and returns it, so callers can still dispose it with using. The existing tests should call it. The start-up test should still see interfaceDr equal to 1 after the form loads, which shows the reset-then-load order holds.